In the methods `_devuelveConsulta1` and `_devuelveConsultaDetalle`, a local integer is named `AviInt`. Its meaning is unclear from the name. The variable holds the index where either the entry's column name or its read table name is found inside the lookup query text. That index is then used to cut the join fragment out of the query. Anyone reading or maintaining the query-building code has to work out what the variable means each time. Please give it a name that says it is a position within the query text. Behaviour must not change at all.

Both `_devuelveConsulta1` and `_devuelveConsultaDetalle` declare `int AviInt=0` at the top. Inside the loop over query entries they assign it the result of `oEntradaConsulta._Consulta.IndexOf(oEntradaConsulta._Columna)`. If that gives -1 and `_NombreTablaLectura` is not empty, the code may take a nested branch. That branch sets `encuentraId`, increments `contadorTablas` and re-searches for `_NombreTablaLectura`. The value is then used as the start of `Substring(AviInt, _Consulta.Length-AviInt)` to build `Auxiliar1`, either with the "AUX"/"AUXTIPO" prefix handling or plainly. So the variable is only ever a character offset into the query text. It carries nothing else.

The problem is purely readability. The name `AviInt` says it is an int and nothing about its role, and its meaning is unclear. A reader has to trace it through the IndexOf call, the -1 check and the substring extraction before it makes sense. It sits next to already descriptive locals like `contadorTablas`, `Auxiliar1` and `encuentraId`. The code base is in Spanish, so `posicion` fits the convention and says exactly what the value is: the position in `_Consulta` where the fragment starts.

I considered a more specific name such as `posicionTabla` or `inicioJoin`. But the value does not always point at a table name. First it is the position of the column name, and only in the fallback case the position of `_NombreTablaLectura`. A generic "position in the query text" name is accurate in both cases, so `posicion` is the better fit. I also considered extracting the repeated substring logic into a helper, since both methods duplicate it almost line for line. That would change structure and widen the review surface, so I keep this to a pure rename.

The rename must be complete within each method: the declaration, the first IndexOf assignment, the `==-1` comparison, the fallback IndexOf assignment, and every `Substring` call. In `_devuelveConsulta1` there are three such Substring sites, and in `_devuelveConsultaDetalle` there are three as well. The name is local to each method, so no other member or file refers to it. Still, I should check that no field or other local called `posicion` already exists in these methods, because that would shadow it or cause a compile error. The comments such as "Comprueba que se ha encontrado la palabra ID" do not mention the old name, so they need no edits.

There are no new edge cases, since the logic is byte-for-byte the same. One existing quirk is worth remembering when testing: the value can still be -1 when it reaches Substring. That happens if the column is not found and either `_NombreTablaLectura` is empty or the inner condition is not met. The rename neither introduces nor touches this path, and I am not altering it here.

A test should pin down that both methods return the same query strings as before for a representative set of entries. That set should include entries where the column name appears in `_Consulta`. It should include entries where only `_NombreTablaLectura` is found, with and without the "AUX" prefix and with and without "TIPO" after it. And it should include the detail variant for a given `IndiceBarraDetalle`. If the project builds cleanly and these outputs match, the rename is behaviour-preserving.